The configuration code has no way to tell whether a catalogue module's light output is the DALI type, where each control gear is addressed on its own. Per-output control gear selection, such as the new DALI gear key on outputs, has to appear only for those modules. Unknown module identifiers should count as not addressable.

Right now the catalogue lookup, LightAndSunblindModuleManager.GetLightAndSunblindModule, gives module info with LightOutputs, and each output carries LightOutputProperties. The output type is not a typed field. It probably sits as a property bound to "OutputType", with a default value that has to be parsed into a LightAndSunblindOutputType. Outputs now get a hidden DaliControlGearInstance string. Callers need a shared check on module identifier to decide when to show it. I could read a live output's configured type, but the catalogue default is what defines the module kind, so I read that. The check is true when any output has a DALI default.

Edge cases. A null module returns False. The bound property name is compared case-insensitively. A default that is not an integer fails TryParse and does not count. CStr on a Nothing default gives Nothing, which TryParse should also reject. The call sites that set Browsable or visibility still need wiring elsewhere. Tests should pin down four cases: unknown identifier, a DALI module, a non-DALI module, and a malformed default value.